In the favourites edit dialog, pressing Cancel in the rename prompt wipes the menu's name: the caption and the stored folder name both become empty. Cancelling should keep the old name. Also, after the dialog closes, the other windows should be usable again.

The rename handler takes whatever InputBox returns and assigns it to mclsMenu.Caption, then passes it to _clsdbRep.UpdateFolder along with FolderRow. InputBox gives back an empty string on Cancel, so a cancelled rename writes "" to both the caption and the database. I'm wrapping the caption assignment and the UpdateFolder call in a check for a non-empty name. The cost is that the user can't deliberately clear the name, but an empty folder name is not useful anyway. I keep the parentheses around FolderRow so it is still passed by value. A test should cancel the prompt and confirm that the caption and the stored row are unchanged, then confirm that a real new name is still saved.

The dialog ends by hiding itself after ShowDialog. Nothing re-enables the other forms on the way out, so EnableForms should run right after ShowDialog returns. The search dialogs in the main form get the same treatment. Whether any callers already call EnableForms themselves, and would now call it twice, still needs a check.